In the missile report detail view, getAttackerSeeDefence totals the defender's army results in three counters named num, num2 and num3. From those names it is hard to tell which holds units left, lost or recovered. The counters should be renamed so each says what it counts, and the report output should stay exactly as it is now.

getAttackerSeeDefence walks this.data.defence_result.user_result.army_result. It sums armyleft into num, armylose into num2 and armyrecover into num3. It then adds one row: the "com@cityDefence" label, then num and num2, each formatted with "N0". Nobody reading that row can tell which value is which without going back to the loop, and that makes the attacker's view of the defence easy to misread or change wrongly. I'll rename the counters to left, lost and recovered so they match the fields they accumulate.

This is a pure rename. The loop, the formatting and the row's contents and order stay the same. The recovered total is summed but never put in the row. That is how the code behaves today, and I'm leaving it unchanged, not deciding here whether it should be shown. Nothing outside the method uses these locals, so no other code needs to change. A test would pin down that the row still holds the label, the left total and the lost total, in that order, for a sample set of army results.